Purchase invoices, supplier returns and other documents now share one lifecycle status type in the domain's enums. The supplier statement query still checks cancellation against the old invoice-specific status, so it no longer builds against the domain. The statement must keep working as before. Cancelled and deleted purchase invoices and supplier returns must stay out of the ledger and never move the running balance. Landed-cost lines must also still show the document number of the purchase they came from.

GetSupplierStatementQueryHandler reads purchase invoices and supplier returns within the from/to window. It filters out deleted rows and rows whose Status is InvoiceStatus.Cancelled, for both sets. Now that Status on these entities is the shared DocumentStatus from Lornelor.Domain.Enums, comparing against InvoiceStatus is a type mismatch. The fix is to compare against DocumentStatus.Cancelled and import the enums namespace. I'm not casting to int the way one of the distribution queries does. Both sides are the same enum type, so EF can translate a plain comparison, and a cast would hide a real type error later. I should still check that Cancelled was migrated to the same stored value, otherwise old cancelled rows would leak into statements.

While I'm in this method, the landed-cost projection builds tuples from x.Item1.Date and x.Item1.DocumentNumber without naming that element. C# infers the name DocumentNumber for it. The other ledger sources probably name it Number, and the lines are merged into one chronological ledger. The landed-cost tuple should carry the same element name so the merged sequence reads consistently, and any later access by name finds it. I'll name it Number explicitly rather than rename the others.

Other queries that filtered on SupplierReturnStatus, InvoiceStatus or DocumentLifecycleStatus need the same move. A few have already moved, and the rest still need a look. A test should seed a supplier with a posted invoice, a cancelled invoice, a cancelled return and a deleted one. It should assert that only the posted documents appear and drive the balance. It should also assert that a landed-cost line whose journal entry is set shows the purchase's number and the "Landed cost:" description with the bill suffix when there is one.